The topBody script carries redundant code that makes it harder to read. One line rebuilds Input.mousePosition into an identical new Vector3 before passing it to ScreenToWorldPoint. Another assigns pos.x to itself. Both should be tidied with no change in behaviour, matching the cleanup happening across the other scripts.

In the tap handler, topBody builds a new Vector3 out of the x, y and z of Input.mousePosition and hands it to cam.ScreenToWorldPoint. Input.mousePosition is already a Vector3, so the copy is identical, and passing the property directly yields the same point. The rocket spawn block offsets pos.y by 2 and sets pos.z to 2, but it also does pos.x = pos.x, which does nothing. I'm dropping both. The comment that all three rockets start 2 units above the gun still holds, and the three instantiations keep using the same pos.

This belongs to a wider pass over other scripts that removes similar no-ops: self-assignments, divisions by 1, redundant casts, and unused fields. Nothing here should alter runtime results. Checking that a tap maps to the same world point and that rockets still spawn at the same position would confirm it.